The font string renderer's batching loop is hard to follow because of its local counter names. The count of vertices written so far into the shared vertex buffer and the count of indexes written into the index buffer go by `pptCount` and `pitCount`. Those names say nothing about their role, and the index-offset arithmetic is easy to misread as a result. I want these counters to say plainly what they count. The rendered output must stay exactly the same.

The loop allocates `vertexBuffer` at four entries per character and `indexBuffer` at six per character. For each character in `fs.Chars`, it copies that character's indexes into `indexBuffer`, offsetting each one by the number of vertices already written so it points into the shared buffer. It then writes position, premultiplied color and texture coordinates into `vertexBuffer`. Two running integers drive all of this. One is the number of vertices written, which serves as both the write cursor and the index offset. The other is the number of indexes written. Their current names, `pptCount` and `pitCount`, are unclear. A reader has to trace each use to learn which buffer each counter belongs to, and that matters most in the line `indexBuffer[...] = (ushort)(pptCount + resourceChar.Indexes[i])`, where the offset comes from the vertex count, not the index count.

I'll rename them to `vertexCount` and `indexCount`, which match the buffers they index. This is a pure rename, so every read, increment and cast stays as it is, including the ushort truncation and the buffer sizing. I'm keeping the scope to naming and not touching that logic. The related entity drawing code is getting a similar naming pass, and `BuildHml` there becomes `BuildHtml`. That rename probably affects the font's declaration and other callers, so those still need checking for consistency. No behavioural test is needed. An existing rendering test that compares vertex and index buffer contents for a multi-character string should pass unchanged.